In the lost-schemes master view, the commands that move or delete everything tied to a lost scheme (widgets, placards, bindings and so on) update or delete each table separately. If one statement fails partway, some tables already point at the new scheme or have lost their rows while the others have not, and the database is left half-moved or half-deleted. The scheme's row does stay in the list, so it looks as though nothing happened. Each command should take effect completely or not at all, so a failure leaves every table as it was.

Both commands open one connection from `_infr.CreateOikSqlConnection()` and run their statements through Dapper's `Execute` on `conn.DbConnection`. The move command runs four UPDATEs, and the delete command runs a series of DELETEs. None of it is inside a transaction, so each statement commits on its own. The comment on the move command says this outright: a failure partway leaves some tables already pointing at the new scheme. The in-memory list (`_rootController.Items.Remove(item)` and the manual grid refresh) changes only once the using block completes, so the UI side is already correct. Only the database can end up partly changed.

The smallest fix is to begin a transaction on `conn.DbConnection` right after `conn.Open()` and commit it after the last statement, with the transaction in a using declaration. If any `Execute` throws, the transaction is disposed without a commit and rolls back, and the exception then travels the same path as today, so the item stays in the list. I prefer this over something like a `TransactionScope` around the block because it keeps everything on the connection the code already opens. The per-table quirk stays as it is: `oik_sch_widgets` takes the ids as text and the other tables take integers.

The statements don't get the transaction passed to them explicitly. I need to check that the provider behind `CreateOikSqlConnection` accepts commands on a connection that has a pending local transaction without setting it on the command, and thread it through as Dapper's `transaction` argument if it does not. The comment above the move command also needs to say the statements now run in one transaction. A test should force the third or fourth statement to fail and then check two things: the earlier tables still hold the old scheme id, and the item remains in `Items`.